When a fee formula has a single bracketed parameter, such as "[rgf]*0.5", the market-price amount (scje) and internal amount (nbje) can come out wrong. The "s"/"n" prefix is applied to every occurrence of the parameter name in the formula, including unbracketed ones and ones inside longer names. Only the bracketed parameter should get the prefix, so that scje and nbje are evaluated against the intended variables.

Right now the code pulls the bracketed name into strxx, strips every bracket from strfz, and saves the stripped text in rr. It then builds the scje and nbje formulas with rr.Replace(strxx, "s" + strxx) and rr.Replace(strxx, "n" + strxx). The brackets are already gone by then, so Replace has no way to tell the bracketed parameter from the same name used bare, or from a longer name that contains it. A formula like "[a]+ab" turns into "sa+sab". The existing comment even says every occurrence is prefixed. The je value is fine, because it is evaluated from the fully unbracketed text.

The fix is to save rr before the brackets are stripped and then replace the exact token "[" + strxx + "]". That leaves other names alone and removes the brackets in the same step. A regex with word boundaries would be a heavier alternative, and the brackets already mark the token, so I don't need it. Sibling calculators use the same strip-then-replace pattern, including the zcdej branch and the schs variant, and they need the same correction. The comments describing the old behaviour must change too. A test should check that "[rgf]*0.5" still gives "srgf*0.5" and "nrgf*0.5", and that a formula which also contains a longer name that includes the parameter, or the same name without brackets, leaves those untouched.